Across the controllers, the jqGrid paging actions compute the zero-based page index as Convert.ToInt32(page) - 1, even though page is already an int. The conversion adds nothing and clutters the code. The codebase should use plain integer arithmetic consistently in every one of these paging actions, with no change to paging behaviour.

Each paging action receives page and rows as int action parameters. The signature of PublicStatusNotification shows this, and the other actions probably match. Each action then computes pageIndex as Convert.ToInt32(page) - 1. Convert.ToInt32 on an int just returns the same value, so it is redundant. It also suggests that page might be a string or an object, which is misleading to anyone reading the code. Because the value cannot change, writing page - 1 directly is the simplest fix. Changing the parameter type or adding validation would be a different change and is out of scope here.

The same pattern appears in the friend, invitation, friend-of-friend, notification, message, status, note, album, comment, member and entry controllers. I want to update all of them together so none are left behind. A search for Convert.ToInt32(page) should come up empty afterwards. The edge cases stay as they are. A page of 0 still gives a pageIndex of -1, and totalPages is computed the same way as before. A test only needs to confirm that, for a given page and rows, the returned page, total and records values are the same as before.